The token refresh in TokenManager has two nearly identical branches, one for Roger user tokens and one for desktop client tokens. Each calls its own refresh endpoint and repeats the same check for a successful, non-empty response before mapping it to a Token. Collapse this so the success-and-map rule exists in one place, because two copies can drift apart when someone edits one. Refresh behaviour must not change for either kind of token.

Today the refresh method builds a RogerDesktopClientRefreshTokenInput from the stored refresh token and then branches on the reference. For Reference.RogerUser it awaits TokenAuth_RefreshToken; for anything else it awaits DesktopClient_RefreshToken. Each branch checks that the response is non-null, Success is true and Result is non-null, then maps Result to a Token with _mapper. Otherwise refreshed stays null and the existing null handling after it takes over. The only real difference between the branches is which endpoint is called. The two responses probably carry different result types, which is likely why the check was written twice and not shared.

I'll pull the check-and-map step into a small private generic method that takes RogerResponseBase<TResult> and returns the mapped Token or null. A conditional expression then picks the endpoint and passes its awaited response through that method. This needs the Roger Dto namespace imported. It also assumes both endpoint responses derive from RogerResponseBase of their result type, which I still need to confirm. Mapping stays the generic _mapper.Map<Token> call on Result, so any mapper setup for those result types is used as before. A null response, Success false, and a null Result must all still produce null, so the code after it still treats the refresh as failed. Tests should cover both references against their own endpoint and those three failure shapes.